After an ECU update finishes, the app can crash if no ECU is selected but the update page reports that registration is required. The vehicle registration flag is read without first checking for a selected ECU. Other uses of the selected ECU in this handler are already guarded. The registration step should be skipped quietly in that case rather than throwing.

In the ECU-update-complete handler, the code checks `_pageECUUpdate.RegistrationRequired`. It then blocks on an `AutoResetEvent` for up to 4000 ms inside Invoke and calls `_selectedECU.VehicleRegistrationFlag()`. The existing comment says this is the one use of `_selectedECU` here with no null check. If the selection has been cleared, that call throws on the UI thread. The simplest fix is to add `_selectedECU != null` to the same `if` that tests `RegistrationRequired`. That matches how the other uses are guarded, and it also skips the pointless 4-second wait when there is no ECU to query. I'll rewrite the comment so it no longer describes a missing check.

One edge case remains. `_selectedECU` could become null during the wait, since the field is read again after it. That probably can't happen while the UI thread is blocked, but it still needs a look. A test should cover two cases with registration required. With no ECU selected, the handler should complete without an exception and without the registration log. With an ECU selected, it should still read and log the flag.